Across the PuntoVenta test suite, each test that needs a client in the database inserts the Cliente row its own way. Some use raw SQL, some use parameterised SQL, and some use a private helper per test class. The wanted outcome is one shared way to seed a client, with an optional identification number, so the fixtures stay consistent and shorter to write.

Right now client rows in the tests come from several places. Some classes, such as CuentaPorCobrarTests, the cobro tests and the factura tests, each define their own private static Cliente helper. The factura version hardcodes the Identificacion "1-0101-0101". Other tests build the insert inline, either as a parameterised statement or, in this file's Comprobante_con_detalle_trae_total_y_nombre_del_documento, as a literal string with 12101 and 'Ana Mora' baked in. Every copy spells out its own column list, so a change to what a test client needs would mean hunting down every copy.

I'll put a single Cliente(id, nombre, optional identificacion) on the shared BaseDatos test helper. I'll delete the private copies and point every call site at it. Callers that relied on an identification, the factura test and ReporteProforma, pass it explicitly. This test becomes a plain BaseDatos.Cliente(12101, "Ana Mora"). When identificacion is omitted, the helper probably should leave the column null, which matches what the two-column inserts did before, and I need to confirm that. The existing tests keep asserting the same results, and that is the check.